The two public flags on NumbersManager that track address book requests and sends, IsAllBookReqested and IsAddresBookSended, have misspelled names. Those typos spread to every caller, make the flags hard to search for, and invite new code to copy the mistakes. They should be spelled correctly everywhere they are declared and used. The address book and avatar flow must behave exactly as it does now.

NumbersManager exposes IsAllBookReqested as an auto-property and IsAddresBookSended as a public field. IsAllBookReqested marks the next address book reply as a full fetch. The reply handler then requests AVATARS_GET and loads the full call history. The handler also resets the flag after every reply. The same flag decides, when contacts are merged, whether an entry with the same server DBID is replaced in place. IsAddresBookSended is set in SendAddressBookMessage and cleared in the reset routine. The reply handler reads it to reconcile edited contacts, and clears it only when the book came back non-empty. The only thing wrong is the spelling. I am renaming them to IsAllBookRequested and IsAddressBookSended.

I am deliberately not "fixing" anything else at the same time, such as turning the field into a property, merging the flag with MessageManager's IsBookRequested, or changing when the flags are cleared. Those would change behaviour, and this should be a pure rename. IsMessageSended and the other "Sended" names keep their current form, because renaming those is a separate decision. Both identifiers are public, so every reference has to change, including the places in the message handler where they are set and cleared. I will search the whole project for the old spellings, including any use by reflection or serialization, which a compiler would not catch. The build itself is the main check. An existing test of the full-fetch path should still see the avatar request, and the flag should still be false after the reply.